Numbers in the CSV data files come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. A value like "1.5" breaks. Int and float cells should read the same way on every machine, whatever its regional settings.

Today the generic conversion in CsvLoader handles int and float through int.Parse and float.Parse on the stored string, with no format provider. Those calls take the current thread culture. On a German or French system, "0.5" either throws or is read with the dot as a group separator, and the float comes out far too large. The data files are written with a dot for decimals, so the parse has to be fixed to one culture. I pass CultureInfo.InvariantCulture to both calls. I could set the thread culture once at startup, but that changes behaviour for the whole game and hides the dependency. Passing the provider at the parse site keeps the fix local. I also update the comment that claimed current-culture parsing.

Ints are mostly unaffected, but a leading sign or grouping characters could differ by culture, so I give them the same provider for consistency. The other branch, the direct cast for string or object, stays as it is. Any other place that parses CSV numbers probably needs the same treatment and is worth a look. A test should switch the current culture to one that uses a decimal comma, then check that "1.5" loads as 1.5f and an int cell loads as expected.